The test helper that runs the host always pairs a seed with the command script of the same name. A test needs to run the practice seed with a different script (an early button press as the relay client). README rows name such runs as "seed script". The helper should accept that form too.

RunHost takes one name and builds both paths from it: seeds/name.xml and commands/name.txt under DataDir. That makes it impossible to run one seed with another script. The practice test now needs the practice seed with practice_early as the relay client. In that run the press at frame 5 finds the target already stopped by the court and turns it on, so the drill ends at 225 instead of 492. The README already writes such runs as "seed script", so I let the name carry that form. I split it on a space, take the first part as the seed and the last part as the script.

A plain single name splits into one element. First and last are then the same, so every existing caller behaves exactly as before. I don't add a separate overload or a script parameter, because callers already pass options through params and an extra positional string would be ambiguous with them. The updated doc comment records the two-word form. The practice test should assert frame 492 for the plain run and frame 225 for "practice practice_early" with --relay 4.